In the Leafer slide coroutine, the local variable called `dist` does not hold a distance. It holds the per-second lerp rate derived from the starting distance, and the comment above it already calls it a rate. The misleading name makes the easing code confusing to read and maintain. The variable should be renamed, with behaviour left unchanged.

The coroutine reads the current anchored x, then computes the square root of the absolute gap to targetX divided by 5 once, before the loop. That value is stored as `dist`. Inside the loop it is multiplied by Time.deltaTime and used as the interpolation factor for Mathf.Lerp. The loop runs until x is within 0.1 units of targetX. So the value is a rate, computed once per slide, exactly as the comment says (300 units away gives about 3.46 per second). The name `dist` suggests it tracks the remaining distance, which it does not. A reader could easily mistake it for the gap itself.

I'm renaming it to `rate` in both places where it appears: the declaration and the Lerp call. I'm not restructuring the easing or recomputing the value each frame, because this is purely a naming fix and behaviour must stay identical. There is nothing else to update, since the variable is local. A test, if one exists, should still show the same positions frame by frame and the same stop within 0.1 units of the target.